The scripts screen uses relationship kinds that do not match how the rest of the app now classifies linked customers. The account holder's own group should sort first. The "empty dependants" list should pick up the people the user manages. Both should stay consistent with the dependants screen and the medication screens.

In the scripts view model, the grouped NDSS product list sorts descending on whether the group key's RelationshipKind is CustomerRelationshipKind.User, then by GivenName. EmptyDependants filters scriptsCustomers on CustomerRelationshipKind.Dependent. Elsewhere the app is settling on Self for the account holder and Dependant for managed people. The dependants list now filters on Dependant, and the add-all-due order screen sorts on Self. If this screen keeps the old members, its ordering and its empty-dependants list drift from those screens, and it may stop compiling if the old members go away.

I'll point both checks at Self and Dependant rather than add a mapping layer, because the other screens compare against the enum directly. The rest of each predicate stays as it is. The patientIds and emptyPatientIds logic and the GivenName tiebreak are not touched. I still need to look for any other use of the old member names in the project. A test should check that the Self group sorts ahead of others regardless of name. It should also check that EmptyDependants holds only Dependant customers who have no prescriptions or only empty ones.